The corner-sync logic in the chunk's cache check is hard to follow because its local names mislead. The flag it returns is called `testing`, although it means "a corner changed and the chunk must rebuild". The three neighbour chunks are called `x`, `y` and `z`, but the one called `y` is found by offsetting along the z axis, and `z` is really the diagonal chunk. Terrain generation has a similar counter named `z` that only numbers chunk names. Please give these clear, accurate names. Behaviour, including the generated chunk names, must not change.

`CheckCache` walks the four corners in `yPoints` and compares each with `cachedYPoints`. For a corner that differs, it scans `parentFeature.chunks` for up to three neighbours by position. The first sits 10 units away along x, the second 10 units away along z, and the third is offset on both axes. It then writes the changed height into the matching corner index of each neighbour it finds. Whether or not any neighbour exists, it marks the chunk as changed and finally returns that flag. The logic works, but the names make it hard to check.

The trouble is entirely in the names. The neighbour variables `x`, `y` and `z` read like axes or coordinates. They are easy to confuse with `position.x` and `position.z`, which appear in the same comparisons. Worse, `y` holds the neighbour along z, and this is a terrain system where y is height. `z` does not mean an axis at all: it is the diagonal chunk. The return flag `testing` sounds like leftover debug state rather than the method's actual result. When I check the index mapping in each of the four switch cases, I keep having to translate the names back in my head. That is exactly where a mistake would hide.

I'll rename the flag to `changed`, and the neighbours to `xNeighbor`, `zNeighbor` and `diagonalNeighbor`. The names follow the offset each one is matched against, so every `if` branch now shows its own meaning. I could instead pull the neighbour lookup into a helper keyed by offset, which would also remove the four near-copies of the search loop. But that changes structure and control flow, and I want this step to be provably behaviour-neutral. A pure rename keeps every comparison, every corner index and the `break` structure exactly as they are. Then the existing mapping can be reviewed on its own terms later.

In `TerrainFeature.Generate` the local `z` is only a running count, incremented inside the nested 10 by 10 loop and appended to "Chunk ". It has nothing to do with the z axis, even though the chunk positions nearby presumably do. I'll rename it to `chunkNumber`. It still starts at 0 and is incremented before use, so the objects are still named "Chunk 1" upward, exactly as now.

All of these are method locals, so nothing outside their methods can refer to them. The rename needs no changes elsewhere and cannot break serialized fields or the Inspector. The comments inside `CheckCache` already describe the behaviour in terms of changed corners, and they fit the new names without edits. I need to catch every occurrence in each case block. A missed `y` or `z` would either fail to compile or, worse, bind to something else if a field of that name exists, so I'll let the compiler confirm that none are left.

A test should pin down that behaviour is unchanged. When one corner of a chunk differs from its cache, the matching corners of the existing x, z and diagonal neighbours receive the new height, and the method returns true. When no corner differs, no neighbour is touched and it returns false. A changed corner with no neighbours still returns true. For generation, the test should check that the first chunk is named "Chunk 1" and that names run in order through all hundred chunks.